Enum parameters fail for enums defined outside our own assembly, such as engine enums like AvatarTarget. After a save and reload the type cannot be resolved, so the value is lost or loading breaks. Also, a missing value or a fallback by number ends up as a plain int instead of the enum. Enum parameters should round-trip for any enum. Older saves that stored only the type name must still load.

Today ToData writes the enum type with _enumType.ToString(). That is only the full name, with no assembly. LoadValueFromDict then passes it to Type.GetType, which resolves only types in the calling assembly or mscorlib. For an enum from another assembly it returns null, and the null overwrites _enumType. The name parse then throws, and the catch block sets value to a raw int taken from "iVal". ToData has the same weakness: a null value becomes the int 0, not an enum member. So I will save AssemblyQualifiedName from now on. Old saves that hold only the short name still resolve to null, so on load I keep the existing _enumType when Type.GetType gives nothing. I prefer that over trying to probe assemblies.

Both the null default and the int fallback should go through Enum.ToObject(_enumType, …). That way the value stays typed as the enum, and Enum.GetName and later casts still work. The list parameter's "gTyp" entry has the same short-name problem and gets the same fix. A test should load three cases: a value set and reloaded, a save with the short "UnityEngine.AvatarTarget" name, and a save with the qualified name but an "sVal" that doesn't parse. The last case must fall back to "iVal" as a real enum member.